In the message box views, long messages are sometimes not detected correctly. The text gets measured before it inherits the label's font size, so the width check can be wrong. Messages that overflow may then get no tooltip and no wrapping, and short ones may be wrapped for no reason. Long-message detection should use the size the text is actually rendered at.

Right now both places that build the message content create a TextBlock, call Measure with infinite bounds, and compare DesiredSize.Width against a threshold to decide on a tooltip. In the first method the same check also turns on TextWrapping. Only after that is the TextBlock assigned as messageBoxLabel.Content. Until then the TextBlock is not in the label's tree, so it cannot inherit the label's font properties such as FontSize. Measure therefore runs with default font metrics, and the width it reports probably does not match what the user sees.

The simplest fix is to assign messageBoxLabel.Content before measuring, in both methods, and leave the thresholds and branch logic as they are. The other option is to copy the font size onto the TextBlock by hand. That duplicates inheritance and breaks if styles change, so I am not doing it. Setting TextWrapping and ToolTip after the element is parented is fine. I still need to confirm that a TextBlock which is content but not yet in the visual tree picks up the inherited values during Measure. A test should check that a message whose text is just over the width limit at the label's font size gets a tooltip, and that a short message gets none.